The IFC export breaks or produces wrong output in several places. The project gets the wrong representation context. Any property whose Navisworks value is null crashes the export, and so does a 16-bit integer value. When a property set in the mapping file lists more than one entity, only the first entity gets that template. An element type that has only a "…Type" factory ends up with a type object where an element belongs. Exports should complete and produce a well-formed IFC file for all of these inputs.

Four separate defects in the exporter worker need fixing. The smallest is in project setup. The project's RepresentationContexts is set to `context`, but the value meant for that slot is probably `representationContext`, the object built for the project's contexts. Which one the IFC model expects is the thing to confirm. Going by the names, the intent is the representation-context variable, so I'll point the assignment there.

The property value code branches on `elProp.NavisworksPropertyValue.GetType().Name`. When the value is null, GetType throws before any of the `?? 0` fallbacks run, so those fallbacks never help. I'll read the type name once into a local and use an empty string when the value is null. A null then matches neither the integer nor the floating-point names and falls through to the label branch further down. There is a second fault in the integer branch. It matches "Int16", but then unboxes with `(int)`, and unboxing a boxed Int16 as int throws an invalid cast. Convert.ToInt32 handles Int16 and Int32 alike, and it matches how the double branch already uses Convert.ToDouble.

In the property set template builder, the duplicate check asks whether any entity in `propertyDictionary` already holds a template with that set id. A set that lists several entities therefore gets registered under the first one only, and the rest lose it. That isn't what the mapping says. The check should be scoped to the current entity, `propertyDictionary[type]`, so each listed entity gets its own copy. Indexing this way assumes the key for `type` already exists at that point. It probably does, since templates are added under it, but I still need to look at where the dictionary entry is created so this doesn't throw KeyNotFound. The comment above the check should say what the code now does.

The element factory lookup first tries "new" + ElementType and then falls back to "new" + ElementType + "Type". The fallback returns an element type, not an element, and that result is dropped into `m` through a dynamic cast. At best the file is wrong; at worst it fails later when element members are used. I'd rather not add a separate branch for each factory. Instead I'll check the result: if it is an IfcElement, keep it. If not, create a building element proxy for `m` and keep the created object as `type`. That fits the existing proxy fallback and keeps the class information on the type.

This interacts with the sub-type block. That block creates a type object when a sub-type is given and a type factory exists. If the fallback has already set `type`, calling the factory again would drop that object, so I'll only invoke typeFunction when `type` is still null. The predefined type enum is then set on whichever object we have. With no sub-type, `type` from the fallback stays as it is. I need to check that the later code linking the element to its type handles a proxy paired with a non-proxy type. The comment describing the lookup order should also mention the proxy-of-type behaviour.

Tests should cover the following. A null property value exports as a label and doesn't throw. An Int16 value exports as an integer. A property set that lists two entities creates a template for each. An ElementType that has only a "Type" factory yields a proxy element paired with that type, and gets a second type object neither with nor without a sub-type. The exported project should reference the representation context object.